Opening the FOLIOfn account window from Tools in the main program currently gives it no focus list and no symbol object. It opens, but it can't look up symbols or report positions, so a user logging in (for example as the sample "demo" user) probably doesn't see their holdings. The window from the Tools menu should show the account's holdings the way it does elsewhere.

Today mnuToolsFolioFN_Click calls ShowFolioManager with Nothing for both the broker-comm object and the symbol object. The only thing it passes is the settings path, AppPath() & "\OT.otd". The comment on the handler says why: the program has no focus list to hand over. Without a symbol object the library probably can't resolve the symbols it gets back. Without a broker-comm it has nowhere to report each symbol's position. So the holdings are probably lost.

I'll give mdiMain a read-only CBrokerComm field and pass it in. CBrokerComm implements INSBrokerComm and keeps positions in a case-insensitive dictionary by symbol, so there's still no real focus list. I'll also pass OTProcess2009.modMain.goDataSymbolObject.

One edge case is a holding whose symbol is missing from the symbol list. CSymbol.GetSymbol used to return Nothing then, so it now returns the symbol anyway, with Found telling whether the list has it.

A test should start the program and click the Tools menu item. Then it logs in to the stub FOLIOfn server as demo/demo, against a cleared FolioPositions table. It should pin down that the sample user's holdings appear.